The Slider control does not draw correctly. Its pointer is painted against the wrong edge of the control for the scale direction in use. The raised and recessed track bevels spread well beyond a narrow groove. The sizing meant for the bar pointer style is tied to a different style. The slider should draw its pointer at the current value, on the correct side, and a test should confirm that value changes from the mouse, keyboard and wheel stay within the scale range.

When the slider paints its pointer, it builds a rectangle starting at x = 0, with width Pointer.Width, whenever ScaleDisplay.Direction is Right. That condition looks inverted. The left-edge rectangle belongs to the Left direction, so a default slider probably draws its pointer on the wrong side. The fix is to test for Left, not to move the rectangle, so the other branch keeps its current placement. In the pointer drawing code, the raised and recessed tracks move p.Left to CenterX - 2 but keep the full width, so the bevel stretches across the control. I set the width to 4 so the groove is centred. The block that sets the pointer's width and top from posPixels checks for LightBar, and it probably should check for Bar. I still need to look at how LightBar is handled elsewhere.

The test should cover behaviour, not pixels alone. A mouse-down at ValueToPixels(70) should give about 70. Dragging above the control should clamp at the maximum of 100. A run of Home, PageUp, Down and two wheel notches should end at 11, and End followed by PageUp should stay at 100. Then I set the value to 25, paint the slider with a blue pointer, and check that the centroid of the blue pixels sits within 2 px of ValueToPixels(25) and lies in the rightmost Pointer.Width columns.